When an agent picks a contact method and number, the login selection state is updated before the session records that choice. It then reads the previous method and number. The selection state should always reflect the agent's current choice right after it is made.

Right now this handler first calls _webSocketService.SetSessionContactMethod. If ContactMethod is non-null it calls UpdateContactMethodNumber, otherwise it awaits _authenticationService.EnsureContactMethodAsync. Only after all that does it await SetContactMethodStatus to hand the method and number to the server. The comments say the login selection state is decided in that branch, probably in EnsureContactMethodAsync, which checks the contact method. So the state is computed before the server-side status holds the new choice. Moving the SetContactMethodStatus await up, right after the websocket call, makes the session's choice settled before anything reads it.

I'm reordering rather than adding a separate refresh afterwards. A later refresh would leave a window where the stale selection is visible and would duplicate the update path. Still to check: whether SetContactMethodStatus depends on UpdateContactMethodNumber having run first, and whether it can throw. If it fails, the local update and EnsureContactMethodAsync now never run. A test should cover both branches and assert that after a change, the selection state reports the new method and number, not the old ones.